Several villager combat bugs need fixing. A bomb landing on a character that is already dead hits it again, which can pay the player exp a second time. Bombs also kill villagers that are meant never to die. A gunner whose target is cleared during its aim throws an exception when the shot goes off. It can also drift while it is meant to stand still and shoot. Each case should behave sensibly and be covered by the villager tests, so these regressions show up.

The bomb branch in NPCHealth's trigger handling checks only the 0.5 s timer before subtracting a random 50 to 100. So a corpse at or below zero takes the hit again. The death path probably awards exp again too, which is why the test bombs the bandit it already killed and expects exp to stay at 30. The same branch never looks at neverDie, unlike Damaged. I'll gate it on hp > 0 and clamp a neverDie character to 1 hp afterwards, which keeps the two damage paths consistent.

In NPCAttack the gun coroutine waits 1.5 s and then reads npc.target.position. If SetTargetNull runs during that wait, it throws. Wrapping the bullet spawn in a null check is simpler than cancelling the coroutine, and the trailing 0.5 s wait and the reset of slerp to false still run. The standing-still problem is different. NotMove starts Stop, but the stroll and chase coroutines call nav.Resume after their own waits, which overrides the pause. I'll record an end time in NotMove and have those Resume calls skip while Time.time is before it. While I'm there, both slerp helpers should look at the target flattened to their own height so height differences don't tilt the model. The melee attacks should also not fire while dashing.

The test should pin down four things. After the bombs exp stays at 30 and the neverDie keeper ends at exactly 1 hp. A gunner in its "gun" state stays within 0.01 of where it started over 1.9 s. And clearing its target mid-shot produces no exception, which Island.NoExceptions checks.